When a window holds more than one DateTimePicker, setting up one picker wipes the lists of years, months, days, hours, minutes and seconds that the others show, so their selections are lost. Each picker should keep its own lists and selections, independent of the others.

Right now the initialisation code clears Years, Months, Days, Hours, Minutes and Seconds and then refills them. For any picker that never sets these properties, they still point at the default collections from dependency-property registration. Those defaults are a single instance shared by every picker. Clearing was meant to stop a second picker from appending a duplicate set of entries. It does stop that, but it also empties the list a first picker is already bound to, so that picker's selected items vanish.

I'll assign a fresh ObservableCollection<string> to each property before filling it, so every picker owns its lists. The fill loops, including the thirty years from fifteen before the current year, stay the same. Creating the instance in the registration default wouldn't help, because that default is still evaluated only once. I should check whether anything caches these collections or subscribes to them before this point, since the instances now get replaced. A test should build two pickers, select values in the first, initialise the second, and check that the first keeps its selection and that neither list holds duplicate entries.